The database layer still calls the native Watcom HLI library, wsqlcalt.dll, through Declare statements for wsqlexec, wsqlgetfield and wsqllasterror. We want these calls to go through the existing HLI-to-ODBC layer in ODBC mode, so the program no longer needs that native DLL. Callers should keep using the same three names. Fetched field values and error text must still reach the caller.

Right now wsqlexec, wsqlgetfield and wsqllasterror are P/Invoke declarations into wsqlcalt.dll. The text buffers are passed ByVal As String, which is the old VB pattern: the native side writes into memory the caller has already allocated. The hli2odbc4.HLIFCT4 class offers managed methods with the same names. So I keep the public module-level function names and route each one to a single private HLIFCT4 instance. wsqlexec creates that instance the first time it runs and calls Set_ODBC_Mode(True, False, False) once. That keeps every caller unchanged, and I don't have to rewrite call sites across modules.

The main trap is the buffer parameter. A managed method cannot fill a ByVal string in place, so buf must become ByRef in both wsqlgetfield and wsqllasterror, as ind already is. Callers that pass an expression instead of a variable would silently lose the result. Callers that pass a fixed-length string property probably depend on VB's copy-back, so the call sites need a look. wsqlgetfield and wsqllasterror use the instance directly and do not create it, so any caller that can reach them before the first wsqlexec also needs checking. A test should run a query, fetch a field, and trigger an error, then confirm that the field text and error text come back in buf.